Two problems show up in the supplier and audit business layer. First, when an operation fails and falls into its general exception handler, the DevExpress wait/splash form that was shown for the work stays on screen, so the user is left looking at a progress dialog over an error, or the app seems hung. Second, the query that lists supplier RFCs from gMaestraSAT with no matching eSupplier row does not return empty strings for missing address fields. Instead it yields literal quote characters, which flow into new supplier records. Both should behave cleanly.

In the catch block around line 507, the handler checks whether SqlHelper.CHKConnections is non-null and tries a rollback. Nothing there touches the splash screen. If the try block opened a wait form through SplashScreenManager, any exception leaves that form visible, and whatever message the handler or caller shows ends up stacked under or behind it. I want the form closed as the first thing in the catch, before the rollback and before any reporting. That way the user always gets the real error. Closing it later risks the rollback itself throwing while the form is still up.

The guard matters. SplashScreenManager.Default can be null when no form was ever shown, for example when the exception happens before the try block reaches that point. CloseForm can also complain when no form is open. So I check that Default is non-null and that IsSplashFormVisible is true before calling SplashScreenManager.CloseForm(). That makes the handler harmless whether or not a splash form was open. I'm not wrapping the close in its own try. The visibility check should be enough, and if the close still fails I'd rather see it.

The query problem is a quoting mistake. It is a plain C# string built by concatenation, not a string embedded inside dynamic SQL, so '''' reaches SQL Server as a literal holding a single apostrophe. ISNULL then swaps every NULL address column for "'", and MAX carries that through. The fix is to use '' for each ISNULL default: EMISORCALLESAT, EMISORCOLONIASAT, EMISORNOEXTERIORSAT, EMISORMUNICIPIOSAT, RECEPTORCODIGOPOSTALSAT, EMISORESTADOSAT and EMISORPAISSAT. The rest of the query stays the same: the joins to tableGComprobanteSATENC and tableESupplier, and the ORIGENSAT = 'PROVEEDORES' filter. Suppliers created earlier may already hold an apostrophe in these fields. Cleaning that up is separate data work that probably still needs a look.

For tests, I'd make the guarded operation throw with a splash form open and confirm the form closes and the rollback still runs. I'd also make it throw with no form shown and confirm no new error comes from the close. For the query, I'd seed a gMaestraSAT row with no eSupplier match and NULL address columns, then check that the returned columns are empty strings, not a quote character.